Gain/bias correction of 16-bit images produces garbage values at the extremes. A pixel darker than the amplifier bias wraps around to a huge value instead of reading 0. A bright pixel that the gain pushes above the 16-bit range also comes out wrong instead of saturating at 65535. Corrected values should clamp to the valid 16-bit range so that analysis downstream sees sane intensities.

In the ushort path of the gain/bias correction, each pixel is set to (pixel − dCurrentBias) / dCurrentGain + .5 and cast straight to ushort. When the pixel is below the bias, that double is negative. When the gain is under 1, a bright pixel can exceed ushort.MaxValue. Converting an out-of-range double to ushort does not clamp: in an unchecked context the result is unspecified or wrapped, which explains the nonsense values. The fix is to clamp the double into [0, ushort.MaxValue] with Math.Max and Math.Min before the cast. I prefer that to widening the storage type or rejecting such pixels, because saturation is the physically meaningful result. Other pixel-type branches in the same routine probably deserve the same look.

A test should pin both ends. I'll use a two-pixel 16-bit image with bias 10 and gain 0.5 holding 5 and 65535. The 5 must become 0, and the 65535, which would otherwise compute to about 131050, must become 65535. PerformGainBiasCorrection, m_size and m_AmplifierParamsArray are presumably protected, so I'll reach them through a small ImageBase subclass. The test should also check that the correction returns true.